GetMaxCodeByCompany accepts an isUpdate argument but ignores it: the stored procedure always receives 1. As a result, callers that only want to peek at the next code still advance the counter. The procedure should receive the caller's isUpdate value so that peeking leaves the sequence untouched.

Right now GetMaxCodeByCompany builds a batch that declares @p5, runs SP_GETNEXTID with @COMCODE and @OBJID as parameters, and hardcodes @ISUPDATE=1, then selects @p5. The isUpdate argument goes unused, and a comment even admits this. Any caller passing 0 probably expects a read-only lookup of the next ID, but the procedure is told to update every time. That most likely burns sequence numbers and leaves gaps.

The smallest fix is to put isUpdate into the SQL text where the literal 1 sits. It is an int, so concatenating it yields only digits and, for negative values, a leading minus sign. I could add a third parameter instead, but that means growing the IDbDataParameter array from two entries and finding an int helper next to GetDBParamString, so inlining it is simpler. The digits argument is left alone here. I should check what SP_GETNEXTID does with values other than 0 and 1. A test should show that isUpdate=0 returns the same code twice in a row, while isUpdate=1 moves it forward.